The cross-section string-line builder in Geomatics.Infrastructure no longer compiles against the current Geometry and road DOM APIs. Several calls and enum members it relies on have changed shape or name: curve helpers, out-parameters, connection kinds, alignment flags and the way construction infos and boundaries are made. Neighbouring files are being brought up to date in the same pass. This one needs to build again and keep producing the same string lines, side-slope marking and material boundaries as before, so road modelling keeps working.

Right now the file imports `Alrinor.Sprout.Geometry.CurveUtils` with an ordinary `using`, as though it were a namespace. It is probably a static class of helpers, so the directive is rejected. I want its members callable without a prefix, and `using static` does that without touching any call site. The alternative is to qualify every helper call, which adds noise for no gain.

Two calls pass a `ref` argument where the API now wants `out`. These are `ICurve.GetPointAtLength(..., DimensionKind.XY, ref tangentOnCurve)` and `component.IsSideSlopeCrossSectionPoint(point, ref sidePointConstructionProperties)`. Both arguments are results the callee fills in, so switching to `out` matches how the locals are used. After `GetPointAtLength`, the plan-only tangent comment still applies to `tangentOnCurve`. I need to check that nothing reads these locals before the call on some path. If nothing does, any earlier initialisation is just redundant.

The connection switch still uses `CrossSectionPointConnectionKind.Drop` and `CLIntersection`. Those members do not resolve. The branch that links a point to a possibly different-named point in the next section should map to `Continue`. The branch that just establishes the point and records its name in `afterProcessed` should map to `Interpolate`. I should check the enum to confirm these are the members with the intended meaning and not merely names that compile. The bodies of both cases stay exactly as they are. The "A Drop links…" comment is now slightly stale in wording, but I'll leave it unless I'm sure of the new term. In the same spirit, side-slope string lines are tagged with `AlignmentFlags.IsSideSlope`, which should become `DerivedBySideSlope`. This fits alongside the sibling file's move to `StringLine | DerivedByCrossSections` for the base flags.

Construction infos are currently made through `_ => _.Create()`, which calls `Create` on the `StringLineConstructionInfoKey` passed to `GetOrAdd`. That no longer exists. I'll construct `StringLineConstructionInfo` directly from `componentXSectionPoint.Name`, `material` and `targetSurface`. I have to confirm that `material` and `targetSurface` are in scope at that point in the loop and hold the values the old factory used. Otherwise lines would pick up the wrong material or surface without any error. The key still combines the point with `TargetCrossSectionComponentKey ?? componentKey`, so a retargeted cross-link keeps joining the next section's component line.

At the end, material boundaries are gathered by filtering on `IsNotEmpty` and calling `Create()` on each item. These become `HasBoundary` and a conversion through `DelegateCache.Instance.ToBoundary`. Before relying on it, I should confirm that `HasBoundary` means the same thing as the old non-empty check. If it were stricter or looser, segments would quietly drop out of or enter a material's boundary list. The enumerator is still disposed only on normal completion, and I'm leaving that as it is here.

The other files in this pass handle their own drift: `Ray3` taking a vector, `DimensionKind.XYZ`, renamed vertical construction kinds and trimmed usings. They need to build alongside this one. A test should run a small road with at least two sections through this builder. It should check that points linked by the continuing connection join across sections and that the interpolate branch records its point. It should also check that side-slope lines carry `DerivedBySideSlope`, that each construction info has the expected name and material, and that each material gets boundaries only from segment groups that actually have one.